Looking up an object's status currently reloads the whole status table every time the reload path is taken, even when the rows are already cached. Cloning a status row also goes through the image property instead of carrying over the image data as it is. Status lookups should reuse the cached rows, and a clone should hold the same image data as its source.

Inside the lock, the status lookup sets statuses to GetRows() and then marks it Searchable, no matter what statuses already holds. So every call on that path hits the database. The list is also swapped in before Searchable is set, which leaves a short window where other code can see a list that is not yet searchable. I plan to reload only when statuses.Count is zero. That check has to sit inside the lock, so a second caller that was waiting finds the rows already loaded. I also plan to build the new rows in a local, set Searchable on it, and only then assign it to statuses. The Count check assumes statuses is never null at this point, which still needs a check. A test should call the lookup twice and confirm GetRows runs once.

In Clone, strow.StatusImage = StatusImage goes through the property. That getter and setter probably convert between the byte data and the image, which can change the data or cost extra work. I plan to copy the backing fields byteImage and im directly instead. The clone will then share the same image object as the source rather than getting a converted copy. A test should check that a clone's byte data equals the source's.